The popup helper tests drive items with PerformClick. That call is not necessarily the path a real menu or ribbon button takes, so the tests may pass or fail for reasons unrelated to what users see. This matters most for the check that a freed popup no longer fires its click handlers. I want the tests to click items the way the menu or ribbon does. The test claiming that check items added with AddBCI act as one clearable group depends on PerformClick semantics and should no longer stand as a spec.

The tests build a popup with cBarHelper.CreatePopup, add items, and count clicks through a static Click handler. Clicks are simulated with BarItem.PerformClick. The open item is clicked before cBarHelper.FreePopup, which should give one click. It is clicked again afterwards, and the count should stay at one. A separate test clicks two BarCheckItems from AddBCI and asserts that only one is checked at a time and that clicking the checked one clears it. PerformClick is a convenience entry point, and I'm not confident it behaves like a user clicking a link. It may skip or add steps around check toggling and event dispatch. The assertions then describe PerformClick rather than the real interaction.

I'll add a small static Press helper. It invokes the non-public OnClick on BarItem through reflection, which I take to be the route a menu or ribbon link uses. Reflection on a private member is brittle. If the library renames or overloads OnClick, GetMethod could return null or throw an ambiguous-match error, and the test would fail loudly rather than silently. That is acceptable in a test. I pass a single null argument, which assumes the method takes one parameter; I need to confirm that against the library. Both clicks on open go through Press, so the after-free assertion that clicks stays at one now checks the realistic path.

I'm dropping the check-item group test. Its toggling expectations were written against PerformClick. Whether AddBCI grouping keeps that behaviour under a real click, or changes elsewhere in this work, still needs a look. If the grouping stays, it should get a new test that uses Press.